Loading a save made on a cut that is followed by a jump (such as "Time to go home." in story02, reached after story03's call returns) does not reliably show that saved cut again. The load should show that line, and the jump should happen only on the next advance.

Today each save stores jumpfile and jumplabel as data members alongside filename, indexNum and the call stack. On load, the pending jump comes back with it, probably so the switch happens straight away instead of the saved cut being shown. The scene entry can also overwrite controlData.filename from _option[0] even when a save was just loaded. That would pull the story away from the saved file, which matters here because story02 is the file we returned to after a call. I would rather stop persisting the pending jump than try to clear it at load time. Showing the saved cut again sets the jump anyway, so saving it is redundant and harmful.

So jumpfile and jumplabel lose their DataMember attribute, and the summary comment says why. The filename override is skipped when GameDatas.isLoaded is set, while option 1, the jump label, is still applied. The test should follow a call into story03 and back to story02, save on "Time to go home.", advance, then load. It should assert that line is shown, and that one more Return shows "And so the day ended.", so the jump is taken only then.